The world boss and world merge screens have blank text on many buttons and labels: the boss's attack, cheer, info, paging, reward and buy buttons; the menu head's home and gems buttons; and the world merge description, rules, plan choice and row captions. Because the home button has no text, tests have to click it by object name instead of by what a player sees. The world merge rules pane also has no menu head (title, gems, home). These should all show proper localized words, so the screens can be read and tested by their visible text.

Right now, when the prefab walker fills a component's fields with parts, it gives words in only one case: the part is a UIButton and TabWords has an entry for the bare field name. It then adds a UILabel on the button's "label" child and sets the words from the key. That covers the skill library tabs, the stables buttons and the buy buttons. It misses two kinds of field. Some buttons are typed as something other than UIButton, probably as UIButtonColor or another subclass of it. Others are plain UILabel fields that should hold fixed text, such as the world merge's labelEventDesc.

For labels, I think the right move is to widen the check to UIButtonColor or UILabel, not to add a second branch. When the part is a UILabel, I write the words into that label directly. When it is a button, I keep the old behaviour of adding a label under its "label" child. Writing `part as UILabel ??` the child label covers both in one expression. I expect UIButton to still pass the UIButtonColor test, so the existing entries keep working, but I still need to confirm the inheritance.

Bare field names are fine for distinctive button names like btnPayEncourage. Names like labelStartsIn, labelTargetWorld and labelSourceWorld are generic enough that another class could reuse them for something else. So I look up the component type's name joined to the field name with a dot first, and fall back to the bare field name. This lets me scope the MergePlanListItem row captions to that class only, while the shared entries stay global. Some keys repeat on purpose: btnMoreChallenges, btnBuyChance and btnBuy all map to Common.Buy, and btnPayEncourage and btnFreeEncourage both map to WorldBoss.Cheer.

One risk comes with this. Now that labels get words as well as buttons, any UILabel field in another class whose name matches an existing bare key would be overwritten. The current keys are almost all btn-prefixed or Btn-suffixed, which keeps that unlikely, but a label field named homeBtn or buyMiyinBtn somewhere else would take the text. Another case to watch: a label the game later writes its own text into, such as a countdown. Setting it up front should be harmless, because the game overwrites it. I'm assuming the Words helper only sets the text and nothing more that a runtime update would fight with, and I still need to confirm that.

Separately, WorldMergeInfoPane, the world merge rules pane, should get haveMenuHead like WorldMergeMainPane so it shows the title, gems and home button. I'm adding it to the name check and updating the comments on that check and on TabWords to list what they now cover.

For tests, the world boss test should assert that the screen shows a UIButton "Cheer" on btnPayEncourage. It should also click the home button by its text "Home" instead of homeBtn, which proves the menu head's button really has words. The world merge test should assert that titleLab reads "World Merge" once the main pane is up. That checks the menu head title on that pane, which WorldMergeMainPane already enables. A check on the row captions or the rules pane head would be worth adding later, but the title and cheer assertions pin down the main behaviour.